The first dream sequence has no automated coverage, so a regression in it goes unnoticed until someone plays through by hand. When the dream starts, the manager should record that the player has been in a dream. The room should hide, the player rig should snap to the wall point, and the character motor should be disabled. After that, objects thrown at the sleeping kid should register as hits only after a cooldown. Three accepted hits should wake him: his puppet goes kinematic and the player rig takes a fixed pose after each hit. I want this behaviour pinned by a test.

The dream logic lives in DreamControl, with a KidHit component on the kid's body that forwards impacts back to it. Nothing exercises this path today. Entering the dream touches many references at once: the dream and non-dream roots, the kid animator and PuppetMaster, both player rigs, the wall transform, audio, the mixer snapshot, the VCR and console inputs, and the Zzz particles. A missing wire or a changed threshold would fail silently. I want one end-to-end test that drives the sequence from start to the kid waking up.

The setup needs care. DreamControl probably reads its references as soon as it becomes active, so I build it with the existing Inactive helper, assign every field, then activate it. The KidBody gets the same treatment so KidHit has its dreamControl before it runs. I also create a KinematicCharacterMotor on a separate object, because the dream is expected to find and disable it. Two frames afterwards should be enough for Start to run. At that point I check that hasBeenInDream is set, the room is inactive, PC_PlayerRig sits exactly at the wall position and the motor is disabled.

For hits I need something that behaves like a thrown object. I plan a small local helper rather than a shared fixture. It spawns a small sphere half a unit to the left of the target, adds a gravity-free rigidbody moving right, runs the engine briefly so the sphere passes through the kid's box, then destroys it. The rigidbody matters because contact events need one on at least one side. Gravity stays off so the path is deterministic. I put the kid at z = 5, away from the other placed objects, so nothing else gets in the way. I give the thrown objects different names, some "ball" and some "interactable_" prefixed. It is unclear whether KidHit looks at names, and mixing them keeps the test from quietly relying on one naming convention.

The gating is the subtle part. A throw right after the dream starts should not set Hit_A. That is probably a cooldown or an initial delay in KidHit or DreamControl. After running three seconds, a hit sets Hit_A. An immediate follow-up must not set Hit_B, which confirms the cooldown applies between hits and not only at the start. Another three-second wait then lets Hit_B through. The third accepted hit, after a further wait, clears Asleep and puts KidPuppet into Mode.Kinematic. Three seconds is my estimate of a comfortable margin over the cooldown. If the real value is longer, the test will tell me.

After each accepted hit, PlayerRig's local position should match a fixed pose. I assert these exactly, expecting DreamControl to assign literal vectors rather than interpolate toward them. If it lerps, exact equality would be fragile and I would need a tolerance or a longer run. That still needs a look when the test first runs.

No production code changes here. This is purely additional coverage, and the test ends with AssertNoScriptErrors so that any exception thrown during the sequence fails it.